The public methods in the V10Preview2 edit session name their parameter types with a short relative path such as Data.Orders.CardLoyaltyDiscount or Data.Brd.PhoneDto. The compiler resolves these by walking out from the enclosing namespaces. If any namespace closer than IxteMex.Api gains a Data member, these signatures break or silently bind to a different type. The affected methods are AddCardLoyaltyDiscounts, ChangeClientPhones, ChangeClientEmails and ChangeClientAddresses. The signatures should always refer to the IxteMex.Api data types, whatever namespaces are added later. This keeps the public API stable for plugin authors.

Today these methods declare parameters as IReadOnlyCollection<Data.Orders.CardLoyaltyDiscount> and List<Data.Brd.PhoneDto>, EmailDto and AddressDto. They sit inside namespace IxteMex.Api.V10Preview2.Editors. C# looks up the leading Data identifier in IxteMex.Api.V10Preview2.Editors first, then IxteMex.Api.V10Preview2, then IxteMex.Api. It binds to whichever Data it meets first. That works only as long as nothing named Data sits closer in that chain. These are API surface types, so a wrong binding would change the public contract, not just an internal detail.

I'll write out IxteMex.Api.Data.… in each of these parameter types, the same way the V10 files spell out their Data.Orders, Data.Brd and Data.Device references. I could use a using alias or the global:: prefix instead. An alias adds a name readers have to chase. The full IxteMex.Api prefix matches what the neighbouring code already does and still reads plainly in the signature. The method bodies (disposed checks, ObjectDisposedException) stay as they are, because only the type names change. The Api.Editors.Stubs.IOrderStub and IClientStub parameters also start with a relative segment. I'm leaving them for now, but the same lookup concern probably applies to them. Short Data.… uses inside method bodies, like the OrderItemCourse.NotSet comparison in the V10 checks, also still need a look.

The fully qualified names denote the same types, so nothing should change for callers. The compiled signatures and parameter types should come out identical to today's. A useful test is a reflection check that these four methods take parameters whose element types live in IxteMex.Api.Data.Orders and IxteMex.Api.Data.Brd. Beyond that, a build of the plugin-facing assemblies is the real check. Ideally it would include one with a probe Data namespace nested under V10Preview2 to show the signatures no longer depend on lookup order.